Creating a thing fails because the policy file next to the provider's assembly cannot be found or read. Connecting can also fail when the system has no proxy for the endpoint. Both should work, so things can be set up with or without a proxy.

To find the policy file, the code passes `Assembly.GetExecutingAssembly().CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a file URI string, not a path. `GetDirectoryName` mangles the scheme and separators. The resulting string, wrapped in `new Uri`, is not the assembly's directory, or it may not parse at all. So `File.ReadAllText` never reaches the policy file. The fix is to parse CodeBase as a Uri first, take its LocalPath, and only then take the directory. The existing `Path.Combine` with `currentDir.LocalPath` stays as it is. The same pattern appears in the code that calls `SetDllDirectory` and needs the same fix. A test should load the policy from a path that contains spaces.

`GetSystemWebProxy().GetProxy` may return null when no proxy applies, depending on the runtime. `createClient` already treats a null proxy, or a proxy whose host matches the endpoint, as "no proxy". Other consumers of `proxy` probably expect a Uri, though, and that still needs a look. Falling back to `endpointUrl` keeps the "returns the destination when bypassed" convention. That way every consumer sees a non-null Uri meaning "direct".